When a SKU is scanned or typed into the business adjustment form, the new detail line always gets a fob (price) of 0. The adjustment then carries no value, so any amount shown or reported for it is wrong. New lines should take the price this store uses for that SKU. If the SKU is already on the adjustment, only its quantity should change. With this fixed, adjustments entered at a store have real amounts and nobody has to correct prices by hand afterwards.

Today the lookup after a SKU is entered uses tc_skuBL().GetDataBySku(sku), which returns only the basic product fields: sku, style, pname, clr and size. AddSku receives no price at all and hard-codes TBusAdjData.m_Fob to 0 on every new row. The zero is not a data problem. The form simply never asks for a price. The fix is to fetch the SKU together with the current store's price and pass that value through.

I will switch the lookup to GetDataBySkuStoreIncPrice(sku, GlobalVars.StoreId), keyed by this store's id. The rest of the row still comes from the same fields on that result. I will also give AddSku a fob parameter that it writes into the row instead of 0. The alternative is a separate price query inside AddSku. I prefer to keep AddSku a plain row builder that takes everything from its caller, so that a single lookup supplies both the descriptive fields and the price. I still need to confirm that the store-price result exposes a column named "fob", because I read it as s["fob"]. If that column can come back as DBNull for a SKU with no store price, Convert.ToDouble will throw, and I need to check how that case should be handled.

The path where a row already exists stays the same. The loop in AddSku only increases the quantity, so the fob already on the line is kept. Every caller of AddSku must now pass a price. A test should check three things: a new SKU gets the store's fob; a repeated SKU only gains quantity and keeps its first fob; and a failed lookup still goes through the existing catch path.